When a collector record is imported from XML, two things go wrong. If the XML leaves out a Value for a gather number that already exists on the collector, the import tries to write the missing value over the stored one instead of keeping it. The new-record and global-id decision can also carry over state from an earlier record. A missing Value should leave the stored value alone, and every record should start its new-or-existing decision fresh.

Right now the existing-record paths assign nRow.Value straight to the matched CollectorGatherNo row. This happens both where the row is found by _GatNId and where it is found by defGatherNoId. On a typed data row, reading Value when the column is null probably throws, or at best pushes an empty value over good data. I will guard both assignments with !nRow.IsValueNull(), so a missing Value keeps what is stored and a present one still replaces it. I am not changing the branch that creates a new row. I considered coalescing to a default value instead, but that would still destroy the stored value. Skipping the assignment is the behaviour I actually want.

The other issue is in the CollectorName lookup. It only sets isNewRec and hasGlobalId when ds.CollectorName has rows, and the last row wins. If there are no rows, or no row changes the flags, the values left over from the previous pass are reused. I will set both flags to true before the lookup, so each pass starts from a known default and the loop can still override them. A test should cover several cases. An existing gather number with a null Value in the XML should keep its stored value. One with a non-null Value should be updated. A data set with no CollectorName rows, processed after one that cleared the flags, should still be treated as new with a global id.